When the same item is scanned twice and sits on separate bill lines, the set-price (bundle) promotion has to discount only as many units as there are complete sets in the bill. Any extra line should keep its normal price and not be marked as promoted. Without this check, bills with repeated scans could be over-discounted.

The test class already builds goods and largess rules with small helpers such as Goods, Largess, Detail and Line, and then runs SysLargessMade.SetLargessSome over the detail table. What it does not yet pin down is what happens when identical goods are spread over several rows rather than merged into one row. With two rows of 9503 at 10 and one row of 9504 at 5, there is exactly one set under rule 91, and that set prices 9503 at 8 and 9504 at 2. I suspect the allocation could treat each row separately and give the set price twice, so I want a test that fails if that happens.

The test should assert that the first 9503 row becomes 8, the second row stays at 10 with mFPromType 0, and 9504 becomes 2. This checks both the amount and the promotion marker on the leftover line. If it fails, I still need to look at how SetLargessSome counts sets across rows.